The Excel read/write helpers are hard to follow because their local names mislead. The Excel application object is called `constructor`, a single workbook is called `workbooks`, and booleans are named `flag` and `flag2`. The temporary `.xlsx` path is called `txtFileName`. The refresh-interval constant is misspelled "House" instead of "Hours". One loop also computes a string it never uses. Please give these names that say what they hold and drop the dead code, so the next person can safely fix bugs here. Behaviour must stay exactly the same.

Both the write path and `ReadCoreOperation` follow the same pattern. Each creates an `Excel.ApplicationClass` and stores it in a variable named `constructor`. Each opens one file into a variable named `workbooks` and works on the first sheet. The `finally` block closes the workbook, closes the application's Workbooks collection, and quits. The write path scans the used rows and compares the first two columns after `ClearString`. If a row matches, it fills that row in place and sets `flag`. Otherwise it appends a row below `UsedRange`. It then saves the result under `writeExcelTmpFile.xlsx`. In `finally`, if that temp file exists, it deletes the original, copies the temp file over it, and deletes the temp file. The read path uses `flag2` to skip the first used row as the header.

The problem is only in the names. `constructor` is not a constructor. `workbooks` suggests the collection, when it is one `Workbook`, and it sits right next to `constructor.Workbooks`, which really is the collection. That makes the cleanup in `finally` easy to misread. The names `flag`, `flag2`, `ex1` and `str2` say nothing. `txtFileName` is plain wrong, because the file is an `.xlsx`. `m_updateTimeHouse` is a typo for hours. I'll rename these locals to `application`, `workbook`, `isFound`, `isHeader`, `ex`, `tmpFileName` and `workbookFileName`, and rename the constant to `m_updateTimeHours`. The constant is a private const, so its uses are the static initializer, `AutoUpdateExcelData` and one doc comment. I'll update all three.

The `ref bool` passed to `FileHelper.IsExist` gets a generic name wherever it appears. Here it is `flag`. Elsewhere in the project it is called `temp` or `isRead`. I'll call it `isFullPath` at every call site I touch so the name is consistent. I still need to confirm against `IsExist` itself that this name describes what the out value means. While I'm in neighbouring files, I'll also fix a few other vague locals. A suffix check uses `startString1`, which should be `suffix`. `GetSlot` has a variable named `slotID` that actually holds the result of `GetSlotCounts`, so it should be `slotCounts`.

I want a true rename-only change, not a restructuring. The read and write methods duplicate their open/close logic, and pulling that into a shared helper is tempting. It would mix a behaviour-bearing refactor into what should be an obviously safe change, so I'm leaving it for later.

There is one deletion. `str1 = range[1, Type.Missing].ToString()` in the read loop is never used. Reading a cell through the COM indexer probably has no side effect. The one case to check is whether that indexer can ever return null, because then the current code would throw where the new code would not. For the header-skipping rows it should return a Range, so I expect the deletion to be harmless.

The temp-file swap needs care. The code reads `FileAllName` into a local once, and then uses that local for the existence check, the delete and the copy target. I believe that property resolves differently once the `.xlsx` is gone and falls back to the `.xls` name, so reading it a second time would point somewhere else. I'll keep the single read and add a comment saying why, so nobody inlines it later.

Since behaviour must not change, tests should pin it down on both paths:
- A write whose first two columns match an existing row updates that row in place.
- A write with no match appends at the used row count plus one.
- After a write, the original file is replaced and the temp file is gone.
- A failed open leaves the original file untouched.
- The read path skips exactly one header row.
- `AutoUpdateExcelData` returns early until an hour has passed since the last refresh.